The achievement progress code is hard to follow because its local names mislead. The flag called `show` is actually true when the current level was already claimable before progress was added, and the notice is raised when it is false. The requirement value has a clipped, unclear name. I want both progress paths (adding points and setting a new higher value) to read clearly, with exactly the same behaviour as today.

In both the add path and the set-if-higher path, the code reads the requirement for `data.ClaimedLevel` from `info.GetRequirement` into `requi`. It then computes `show` as "claimed level is below `info.MaxLevel` and current points are not below the requirement", updates `CurrentPoint`, and turns on `BattleHUD_TopRight.instance.AchievementNotice` only when `show` is false and the new points meet the requirement. So `show` really means "was already claimable". The comment above it says exactly that, but the name suggests the opposite, and `!show` reads as "don't show" right before the code that shows the notice. That mismatch is the whole problem. I'll rename `show` to `wasClaimable` and `requi` to `requirement` in both places, so the condition reads as "not claimable before, claimable now". I'm choosing a rename over restructuring, for example pulling the check into a shared helper, because this is meant to be a readability fix with no risk to behaviour.

Nothing outside these two methods refers to these locals, so no other file needs to change. The comparisons, the `MaxLevel` guard and the order of operations all stay exactly as they are. A test should confirm the notice still fires only on the transition into claimable. It should not fire again when points grow further past the requirement, and it should never fire once `ClaimedLevel` has reached `MaxLevel`. The set path should do nothing when the new value is not greater than the current points.